Tapping the VR mode button opens the VR scene, but XR stays off there. The Vuforia device is requested and XR is switched on straight away, but the switch doesn't take effect. VR mode should open with XR actually enabled, so the stereo view works.

At present the VR button handler calls XRSettings.LoadDeviceByName("Vuforia") and then sets XRSettings.enabled = true in the same call. A device load only completes at the start of the next frame, so that enable is applied before the device exists and has no lasting effect. The VRModeScn scene then starts with XR off. ARSceneController's SwitcherXRSettings has the same ordering problem: it sets enabled before its yield. I'll fix both.

A MonoBehaviour can't wait inside a click handler. So I'll move the load and enable into a small coroutine that loads the device, yields one frame with yield return null, and then enables XR. The button starts it and carries on as before. It still reads the category and marker name first, stores them in WOWAppData, and calls ChangeScene. Whether the coroutine survives that scene change depends on whether the button's object persists, which probably needs a look. In SwitcherXRSettings I'll move the enabled assignment after the yield and reword its summary. A test should open VRMode, wait for the load, and assert that XRSettings.enabled is true once VRModeScn is active.